The campaign level button shows its earned stars through a generic toggle array from the core graphics code. Other star displays in the game probably use a dedicated player star component. Level buttons should use that same star display, so stars look and behave consistently everywhere.

Right now the level button display keeps a Stars field typed as ToggleDisplayArray, imported from Assets.Scripts.Core.Graphic. When the star count is set, it calls SetContinuousToggledState(stars) behind a null check. That works, but it ties the button to a generic toggle helper rather than the star-specific controller in Assets.Scripts.Graphic.Player. Any star styling or animation that lives in StarsController is probably skipped here. I'll change the field type to StarsController, switch the import, and call SetVisibleStars(stars) instead. I'll keep the null check so buttons with no stars assigned still work.

Changing a serialized field's type breaks the existing inspector references. Every level button prefab and scene instance needs its Stars slot reassigned to a StarsController, or the stars will silently stop showing. I still need to check how SetVisibleStars handles zero and the maximum star count. A test should confirm that setting N stars shows exactly N.